The InRoads drainage importer tests only cover a pipe running between two manholes. InRoads also lets a pipe's downstream end be an open free exit, marked FREE_EXT in the DownstreamID column, with no manhole behind it. Nothing checks what such a pipe becomes after import. The wanted result is that the pipe still arrives as one conduit, and its downstream end gets its own outfall. That outfall is labelled with the pipe's ID followed by " FREE_EXT" and is the conduit's stop node. Without this, open-ended pipes could arrive dangling or be dropped without anyone noticing.

The one existing test, APipeBetweenTwoManholesArrivesAsAConduitJoinedToThem, builds everything inline. It creates a DaoDatabase and fills the Manholes table with two fixed rows, MH-1 at x 0 with rim 105 and MH-2 at x 100 with rim 104. It then adds a single pipe P-1 from (0, 0) to (100, 0) with UpstreamID MH-1 and DownstreamID MH-2. Finally it sets up a storm-sewer domain data set through BeginSchemaEdit, AddDomainDataSetType and EndSchemaEdit, and imports into it. The manholes and both pipe-end IDs are fixed literals, so the setup cannot be reused for any other layout.

I want a second case where the downstream end is FREE_EXT. In that case there is only one real manhole, and the pipe's DownstreamID names no row in Manholes. Copying the whole database and model setup into a second test would duplicate a long block that differs only in the manhole rows and the two end labels.

So I'll pull the setup into a private helper, MakeDatabaseAndModel. It takes the manhole rows as label, x and rim triples, plus the upstream and downstream IDs, and returns the StormSewerDomainDataSet. The pipe itself stays fixed as P-1, an 18 in circular pipe from (0, 0) to (100, 0), and the helper's summary comment says so. The existing test then becomes one call with the same two manholes and MH-1/MH-2. Its assertions on the junctions, inverts and Manning's n stay as they are, so it still checks the same thing. I prefer this over a theory with inline data because the two cases assert quite different things.

For the new test, APipeEndingInAFreeExitGetsAnOutfallAtItsEnd, I pass only MH-1 as a manhole, with "MH-1" upstream and "FREE_EXT" downstream. After Import, it should check four things:
- exactly one conduit exists;
- exactly one outfall exists, which rules out a duplicate outfall or one made for the upstream manhole;
- the outfall's Label is "P-1 FREE_EXT";
- the conduit's HMITopologyStopNodeID in the HMIDataSetTopology group equals that outfall's element ID, so the pipe is actually joined to the new outfall and not just sitting next to it.

I'll leave out the "Import returns more than zero" check here. The counts and topology say more, and I don't want to tie the test to however the return value counts a generated outfall.

On edge cases: FREE_EXT is a marker, not a label, so the importer must not look it up among the manholes and then fail or skip the pipe. Building the outfall label from the pipe ID keeps it unique when several pipes end in free exits. This test has only one such pipe, so it doesn't exercise that uniqueness; that would be a later case. I haven't checked whether the importer handles a FREE_EXT upstream end, and this test says nothing about it. The importer's handling of the downstream marker still needs a look to confirm it creates the outfall as described.

Alongside this, the comment on the Analysis alternative member in the domain enum gets reworded. It now refers to the SWMM input builder (107) instead of the drainage import's transition processor (163). That comment should match whatever actually names that alternative, so that a later reader doesn't go looking for it in the wrong place.